The add-person picker in the request workflow no longer builds against the slimmer user-listing API. It should still list everyone, active and inactive, sorted by name in one page of 200, so access requests can name any person.

In add mode, the workflow loads people for client-side search by calling `_api.GetUsersAsync` with a long list of named arguments. Most of them are null. The rest are `includeInactive: true`, `modernSlavery: false`, sort by "name" ascending, `pageNumber: 1` and `pageSize: 200`. The user-listing client now takes a much smaller set of filters, so many of these names no longer exist. Paging is `page`, and activity is a single nullable `isActive` rather than an include flag. I only need the arguments this screen actually cares about.

The key mapping is `includeInactive: true`, which becomes `isActive: null`. I need to check that null means "no activity filter" and not a default of active-only. Otherwise inactive people would quietly drop out of the picker. Sort order and page size stay the same, and the `_allPeople` projection is unchanged. Other callers have to move to the new names too, such as the staff picker's `types` becoming `userTypes`. A test should pin down three things: inactive users appear in the add list, results come back name-ascending, and the request asks for page 1 with size 200.